An annotation media panel can hang in its loading state. If single-image content follows multi-image content, the "all images loaded" step never runs, so the progress dialog stays open. The same happens when a download fails with a connection or protocol error. The single loaded texture is also never kept with the other loaded images. Loading should always finish cleanly, whatever the previous content was and whether or not a download fails.

Right now the single-image branch leaves `images` as it was. The completion check in `loadImage` passes only when `downloadedImages == images.Length` or `images.Length == 0`. After multi-image content, `images` still holds the old URLs, so a single download probably never meets the count. On a connection or protocol error, the coroutine removes the loading media and exits early without ever reaching the completion block. So `alreadyInitiated` is never set, or the progress dialog is never closed. Also, in the single-image case the texture goes only to `img.texture` and never into `loadedImages[0]`, which was sized for it.

I'll set `images` to an empty array in the single-image branch, so the `images.Length == 0` condition holds. I'll store the texture in `loadedImages[0]`. I'll move the completion block into one private method and call it from both the success path and the error path, so the two paths can't drift apart. The sibling component gets the same treatment.

One open case is a failed download inside a multi-image set. That probably still won't complete unless `downloadedImages` is counted on failure, so I need to check where it is incremented. Tests should cover three things: multi-image followed by single-image reaches completion, a failing request still runs the completion step, and `loadedImages[0]` holds the single texture.